Creating a new workspace over an existing workspace file wipes out the whole folder that holds it, so any unrelated files a user keeps there (notes, exports) are lost. Replacing a workspace should remove only that workspace's own files and its data folder, and leave everything else in the folder alone.

When the chosen workspace file already exists, CreateWorkspace uses its directory as the workspace folder and calls DeleteWorkspaceFiles on that directory. That method builds a DirectoryInfo for the whole path and hands it to FileSystemManager.DeleteDirectory, so every file in the folder goes, not just the workspace's. The folder is then recreated. I need the delete to be narrower. DeleteWorkspaceFiles should take the workspace name as well as the path. It should delete only name plus each of the workspace, environment, agent and feature file extensions from Properties.Settings, and then remove only the data subfolder named by settings.DataDirectory.

File.Delete does not throw when a file is missing, so a partial earlier workspace is fine. Any other caller of DeleteWorkspaceFiles still needs a look, because the signature changes. A test should put an unrelated file in the workspace folder and recreate the workspace over the existing file. It should then check that the unrelated file survives, the new workspace file exists, the old agent file is gone, and the Data folder ends up empty.